When the coefficient update address serves no script, the coefficient download must not look like it succeeded. This applies both to the "btn_Katsayi" button on the payroll definitions form and to the download offered when the main window starts. Today the user can be told the update is done while nothing usable was fetched. The expected outcome is no information message at all and no Katsayi_AGI_Personel.sql left in the DATA folder.

Both download sites, in frmBordroTanimlamalari and in the main window's startup, pass "DATA\\Katsayi_AGI_Personel.sql" to WebClient.DownloadFile inside a try/catch. Where backslash is not a directory separator, that string names a file in the working directory, not one inside DATA. Other paths, such as "DATA/Notification_01.07.2026.conf", use a forward slash. The steps after the download, which decide whether to run the script and announce success, probably look under DATA/. So the write and the later check can disagree about which file they mean. I still need to check exactly how that mismatch leads to a "done" message when nothing was served. I'll change both targets to "DATA/Katsayi_AGI_Personel.sql". Path.Combine would also work, but the plain forward-slash literal matches the other DATA paths and works on Windows too. Both call sites must change together, or one entry point keeps the old behaviour. I also need to confirm that the catch blocks stay silent, because the test expects no message at all.

The test sets up a coefficient with KatsayiKur and deletes the served script from the fixture's ServiceData. It selects that coefficient in "cmbKatsayilar", presses "btn_Katsayi", and records every InformationMessage text from "lblMesaj". It then deletes the notification marker so the main window asks its confirmation again, and answers "sbtnEvet". It asserts that no messages were recorded and that DATA/Katsayi_AGI_Personel.sql does not exist.